The shop panel's code is hard to read. The home ("à la une") tab is written as a bare -1 in several places: the fallback when a category disappears from the catalogue, the home button, its checked state, and the scroll-on-open check. The home page's item cap is a bare 8. The preview-bench branches use throwaway variable names like banc2, banc3 and benc. I want these to read for what they mean, with shop behaviour left exactly as it is: same tabs selected, same number of home cells, same preview and tooltip handling.

Today the panel keeps the selected tab in `_categorie`, and -1 stands for the home page. When a catalogue arrives, a category that no longer exists falls back to -1. If the home page would be empty (no cases from `CasesDeLAccueil` and no `Diapos`), the panel jumps to the first category by `Ordre`, or to -1 if there is none. The home button is built with -1. `BoutonCategorie` checks a button when its id matches, or when the id is -1 and `_categorie` is null. `Ouvrir` skips `ScrollToTop` for -1. Separately, the list of home cells is cut with `Take(8)`. None of these say what -1 or 8 means, and a reader has to work out that every -1 is the same sentinel.

I want one named constant for the home sentinel, `CategorieALaUne`, and one for the cell cap, `CasesMax`, used at every site. A local helper such as an `EstALaUne` method is another option, but it would only cover the comparisons, not the places where -1 is assigned or passed to `BoutonCategorie`. A constant covers both uses. The values must stay -1 and 8. `Ouvrir` forwards the id to `Mesures?.Categorie`, so whatever receives that measure probably still expects -1 for the home tab. I should check it before assuming any other value would be harmless. Declaring the constants as `const` in the partial class means all the partial files can share them.

The preview branches carry names that say nothing. `banc2` is the rubrique forced by the preview, `banc3` is the slide index, and `benc` is the bench article whose tooltip is shown once the dispatcher is idle. I'll call them `rubriqueDuBanc`, `diapoDuBanc` and `articleDuBanc`. `benc` matters most here because the `BeginInvoke` lambda captures it. The rename must keep that capture on the pattern variable and not pull in `App.BancArticle` again later. The earlier `bancId`/`banc` pair is clear enough to leave. The same kind of renaming is going on in other files of this pass, for example the objects-in-a-gift loop in the other `BoutiquePanel` partial, so this file should match that tone.

There are a few edge cases to keep intact. The null branch of `IsChecked` must still compare against the sentinel, so home stays checked when `_categorie` is null. The `?? -1` fallback after `FirstOrDefault()?.Id` becomes the constant as well. Either way an empty catalogue leaves home selected with nothing in it, but left bare the guard would look inconsistent next to the others. The slide clamp keeps `Math.Max(0, Diapos().Count - 1)`, and the check afterward that resets `_diapo` past the end stays as it is. The order of the four assignments to `_categorie` is left alone, so a bench article still overrides the home fallback, and a preview rubrique still overrides that.

I also need to look for any other literal -1 or 8 in the other partial files of `BoutiquePanel` that means the same thing, and switch them over, so the constants don't end up half-adopted. I should also make sure that no unrelated -1, such as an index sentinel, gets swept in by mistake.

Since behaviour shouldn't move, a test should cover the observable rules. With a catalogue that no longer contains the current category, the panel returns to home. With home having no cells and no slides, it opens the lowest-`Ordre` category. With more than eight distinct home articles, at most eight are shown, duplicates are dropped and unknown ids are skipped. In preview, an out-of-range slide index is clamped. Opening home does not scroll to the top, and opening a category does. The metrics call receives the same id as before for home.